The scoring code in set_socre copies fields into local variables for no reason. It copies play_status into a local before checking single or double player, and copies user_type into a local before picking the player's coroutine. This adds noise and makes the branching harder to read. The goal is to simplify it without changing how scores are calculated.

In set_scores, the field play_status is copied into a local PlayStatus, and that local is compared against Status.Single_player and Status.Double_player. double_player_ does the same thing: user_type goes into UserType, and that is compared against User.first_user and User.seconds_user. Each local is assigned once and only read within the same method. It adds nothing except an extra name to follow. Reading the fields directly inside the conditions gives the same comparisons and keeps the same branch order. The coroutine starts, the text_total_ assignment and the debug logs all stay the same.

One subtle point: the local took a snapshot of the value. If something changed the field between the two if checks, reading the field directly could behave differently. Nothing runs between those checks, since the first branch's call lives in the other arm of the else, so the result is the same. A test should pin down that each status or user value still reaches the same handler. The similar cleanups in Rotate, throwAllBall and call_particals follow the same idea.